The control's text capture no longer compiles against the updated input controls. It still reads VelrinexSelectionbox's TextBoxInput and imageViewer.Child.Text, which are gone or have changed. Capturing the current value must work again for the selection box and the image viewer, so that highlighting and restoring values keep working.

For a VelrinexSelectionbox sender, the handler finds the first selection box among the visual children, reads its Text and passes its TextBoxInput to WpfTextBox. For the image viewer it reads imageViewer.Child.Text. The selection box now exposes its inner text box through GetTextBox(). Related code in the detail view is also moving from the WpfControl property to GetInputfield(), which suggests the controls now hand out their inner editors through accessor methods instead of fields. So I read the text from GetTextBox().Text and pass GetTextBox() to WpfTextBox, so that the highlight and select-all behaviour stays as it is.

The image viewer has no text child to read. Its value is its Base64 data, so I take Convert.ToString(imageViewer.Base64), which for a string value returns null when the value is null. The selection box lookup still calls FirstOrDefault() without a null check, and the other sender branches probably need a look. A test should check that the captured text matches the selection box's inner text box and the image viewer's Base64 value.